The doc comment explaining that Balance.Amount always formats with the en-US culture sits above EntryCount, so IDE tooltips and generated docs attach it to the wrong property. It should document Amount, where readers expect it, and leave EntryCount alone.

Right now the XML summary about en-US formatting is placed directly above EntryCount, so the compiler binds it to that property. EntryCount's tooltip talks about dollar signs and separators. Amount only gets its own one-line summary about USD with cents or BalanceState. The note was probably meant for Amount and drifted into the wrong spot. I am not changing any behavior: Amount still formats Cents divided by 100 with "C2" under en-US and falls back to BalanceState.

I could merge the culture note into Amount's existing summary. I'd rather keep that summary short and put the culture detail in a remarks element, which is the usual place for secondary notes. EntryCount ends up with no doc comment, which is more honest than a misleading one. Nothing else needs to change, and there is no runtime behavior to test. A doc-generation check at most, if one exists, which still needs a look.